The booking confirmation screen shows the first arrival-time estimate exactly as the caller passes it. That value can be fractional, so the customer may see something like "3.48" minutes instead of a whole number. It should show whole minutes, rounded up, so the screen never promises a car sooner than the estimate supports. The file's import list also carries many namespaces it no longer needs, and these should be removed to keep the file readable.

In the `BookingConfirmationFragment` constructor, the view model is built from the main map's current booking. Its `ETA` is set to `eta.ToString("G")`. The comment notes that this is only the first value and that it is replaced once nearby-vehicle routes are computed. Because `eta` is a fractional number, "G" formatting prints every significant digit, so the first thing the customer sees can be a long decimal. That is the cause of the odd display.

I will wrap the value in `Math.Ceiling` before formatting it. I prefer rounding up to rounding to nearest or truncating, because an arrival estimate that is too short is worse than one that is a minute too long. "G" on a whole double prints no decimal point, so the text becomes a plain integer. A value of exactly 5 stays "5", 0 stays "0", and anything just above a whole number moves up to the next minute. A NaN would still print as "NaN", so the caller should probably guarantee a real number. The address screen already takes its ETA as an `int`, which fits showing whole minutes. The later replacement of `ETA` after routes are computed also needs a look, so that it formats the same way and the number does not change style on the customer.

Many imports in this file, including Locations, Provider, RecyclerView, the adapters, Singletons, the repository and Material buttons, are probably no longer used here, now that time, address and payment selection move into their own fragments. Building the project will confirm that each removal is safe. A test should check that 3.2 gives "4", 5.0 gives "5", and 0 gives "0".